Surface grid and mesh series whose wireframe type is DotsPalettedByValue are not recognised as dotted wireframes. Other dot modes, such as Dots, DotsPalettedByY and DotsSourcePointColored, are. The value-paletted dot mode should be treated the same way as those, consistently across the WPF, WinForms, bindable and MVVM chart variants.

The dotted-wireframe check in this file handles SurfaceGridSeries3D and SurfaceMeshSeries3D separately. Each branch reads m_wireframeType and returns true only for Dots, DotsPalettedByY or DotsSourcePointColored. DotsPalettedByValue falls through to false, so whatever depends on this check probably treats it as a line wireframe. That is the gap. The simplest fix is to add DotsPalettedByValue to both comparison chains. I considered a broader test, such as matching every enum name that starts with "Dots", but that is fragile, so I'll keep the explicit list.

The same predicate is duplicated in the WinForms, bindable WPF, MVVM and LightningChart variants. Each needs the identical addition, or the editions will behave differently. The grid and mesh branches must stay symmetric. A test should set each series type to DotsPalettedByValue and check that the predicate returns true. It should also confirm that non-dot wireframe types still return false.